In the achievement popup, the array that maps a bar position to the achievement id it shows is called `exception`. That name says the opposite of what the array holds: it lists the achievements that are displayed, not ones that are excluded. Anyone reading the bar-setup or completed/remaining sorting code has to work out that it is a position-to-id lookup. I want the mapping to have a name that says what it is, with the comments and call sites matching, so the position-versus-id distinction is obvious and easy to keep correct. Behaviour must not change.

The popup keeps a fixed int array of 34 achievement ids, and every place that goes from a bar position to an achievement reads it. The bar setup saves `barNum = index` and then overwrites `index` with the array entry. The recent-completion check indexes into it. The loop that fills `mCompletedAchievement` and `mRemainingAchievement` copies `i` into a local and then reassigns that local through the array. The doc comment already calls it a map from bar position to id, but the field name `exception` suggests a list of skipped ids. That invites the mistake the comments warn about: mixing up bar positions and achievement ids.

I'll rename the field to `shownAchievements`, because it is the set of ids the popup shows, in bar order. I'll also reword the comment above the list initialisation so it says the name maps a position to its id, instead of telling readers to "go through" something. In the fill loop I'll collapse the two-step assignment into one line that reads the id straight from `shownAchievements[i]`. The lists still store `i`, the bar position, and the completion test still uses the id, so the semantics stay exactly the same.

The field is private, so any other reference would be in this class. I still need to search the whole file, including parts I'm not editing, so no `exception` access is left behind, and check that nothing uses the old name through reflection or serialization. The 34-entry bound tied to the max achievement count stays as it is. A test, or a manual check, should confirm that for the same completion state the popup fills the completed and remaining lists with the same bar positions as before, and that recently completed bars still get the "0"-prefixed name and the new mark.